The test project covers the Vipps integration, but nothing exercises the two card terminal paths: the Verifone connection server and the BAXI connection server. A regression in either one only shows up at a real till with real hardware. I want tests that drive a purchase on each terminal type end to end. A normal purchase should be reported as approved for the right amount, with the receipt text printed for BAXI. A transaction that is aborted mid-flight should come back as a failure or rejection, not hang or succeed.

Right now the test class has a Vipps region and a small helper server on 127.0.0.1 that fakes HTTP answers. Nothing touches the terminal side. `VimConnectionServer` and `BaxiConnectionServer` talk to hardware through event-based APIs: `TerminalApiReady`, `TransactionSuccess`, `TransactionFailure`, `OnLocalModeEvent` and `OnPrinterText`. So their behaviour depends on callbacks arriving in the right order with the right payloads. That is exactly what a test should pin down, because a wiring mistake there is silent until a customer is at the counter.

I want to test these classes through their public surface, not by mocking internals. For Verifone I create the terminal with `CreateTerminal("400-100-200", "127.0.0.1")` and wait on a `ManualResetEventSlim` until `TerminalApiReady` hands me the `IVimApi` and the serial. Then I start a purchase of 125.50 and wait for `TransactionSuccess`. The result should carry `AuthorizedAmount` equal to the request and the same `ServiceId` that came back as the out parameter of `StartPurchaseTransaction`. That last check ties the response to the request. Next I start a 40 purchase, call `Abort`, and expect `TransactionFailure` with `FailureErrorType.ABORTED`. I use an `AutoResetEvent` so the second wait truly waits for the second callback.

For BAXI the flow is `InitializeControlObject`, `BaxiPrepareForTransaction`, then `BaxiPayment(99.90M)`. I expect local mode result 0 and a receipt via `OnPrinterText` containing "kr 99,90". The comma is deliberate: it checks the printed amount formatting. Then I call `BaxiReturn(20M)` followed immediately by `BaxiAbortTransaction`. The second event should report result 2 with `RejectionReason` "2:0". I collect the events in a list so the two outcomes are checked by index, not overwritten. The server is disposable, so it goes in a `using` block.

Edge cases are mostly about shared static state and timing. `ApplicationVariables.ApplicationPath` is global. The Verifone test gets a fresh GUID folder under the temp path, probably because the VIM layer writes per-terminal files and leftovers could change behaviour. BAXI just uses the temp path. `PosHandler.PosId` and `PosHandler.PointConnectionType = "TCP"` also need setting before the servers read them. Every wait has a 5000 ms bound so a missing callback fails the test instead of hanging the run. Since these statics are shared, parallel test execution in xUnit could interfere, and that still needs a look.

The file needs extra usings: System.Threading, BBS.BAXI, the RentaRa.Common Baxi and Vim namespaces, and Verifone.Vim.Api with its Results namespace. No production code changes for this. Whether the terminal libraries answer locally without a device attached, for example through a simulator mode reached via 127.0.0.1 or TCP, still needs checking against the connection server code before I rely on these assertions.